The value-entry view models in the interop layer write the user's value back to the native model through a chained call on NativeBridge.HostValue. Both the Enter-key command and the assign-value command do this. The change wanted is for every one of these view models to push the value through the bridge's single setter entry point. Writes should then go through one path the bridge controls, and all the view models should behave the same way.

Right now m_EnterKeyCommand and m_AssignValueCommand both call NativeBridge.HostValue(RawNativeModel).Set(Value). They fetch a host-value accessor for the raw native model and then call Set on whatever comes back. The assign command first runs OnAssignValueCommand(value) and only then writes Value. The same chained call is repeated in many generated-looking interop view models, including the shape-type, position, arrow, anchor, cylinder-axis, thread-rendering and rotation-axis variants. NativeBridge.SetValue(RawNativeModel, Value) is also to serve as the setter in the other view models. Moving to it means the bridge owns the write and callers stop depending on the intermediate accessor type.

I am replacing the call in place, not wrapping it in a local helper, because the same edit has to land in every sibling file. A per-file helper would only spread the duplication around. The order inside the assign command stays the same: OnAssignValueCommand runs first, then the write. I still need to check that SetValue has an overload for each value type these models carry, and that any remaining HostValue(...).Set callers in other files get converted too. CopyHostValue, the observers and m_DeleteCommand stay as they are. A test should show that running the Enter command and the assign command writes the current Value to the native model, and that the assign command still calls OnAssignValueCommand before that write.